Scheduled tasks in the worker are wired up only after the service has already started, so a task whose time falls right at startup may fire with no handler attached, and its run vanishes without a job record. Today's tests would not catch this: they only check that a one-off task loses its next run time, not that it actually ran. A fired task should always leave a job record under its name. The daily clean-up test should also cover trimming job records that pile up past the limit, not just old logs and videos.

In the worker's start-up path, `ServiceCenter.Start()` and `ServiceCenter.JobService?.Start(_callerResolver)` run first. Only afterwards does the code check whether `ServiceCenter.SchedulerService` is a `SchedulerService` and set its `RunJob` to `RunScheduledJob` and its `OnTaskSchedulerChanged` to `MonitorHeartbeat`. Once the scheduler is started it can fire, so there is a window where a due task meets a null `RunJob` or one that is not yet in place. The scheduler probably still treats the trigger as spent, so a once task loses its next run time while nothing is executed and no record is written. The fix is to attach both callbacks first and only then start the service center and the job service. I prefer reordering to null checks or retries inside the scheduler. The scheduler should never be running without its handlers, and guarding every call site would only hide the ordering mistake.

The existing web API test for a once task cannot tell the difference. It polls until `Next()` becomes null and asserts exactly that, and that passes whether or not the job ran. I want the test to wait for evidence of the run itself. That evidence is an entry in `jobs?limit=50` whose `taskSchedulerId` equals the created id. The test should then check that its `taskSchedulerName` is "once" and that it carries a status. The test robot is not activated, so the run is refused by the licence check. I expect `JobStatus.Failed`, and the job's logs should contain "The robot is not activated yet." That refusal is still a real run going through the normal job path, and it is the outcome this environment can observe. I keep the `Assert.Null(Next())` check after the wait, because the task must still end after firing.

A few details follow from this. I add `packageName = "flow"` to the create request. The run now goes further and writes a record and logs, and it probably needs a package name to do that. I move the start time out to three seconds so the listing check `Assert.Equal(at, Next())` still happens before the trigger. The polling helper returns `default` until a record appears, so the loop condition tests for `JsonValueKind.Object`. Importing the job records namespace for `JobRecordContext` may bring in a second `JobStatus`, so I alias `JobStatus` to the abstractions model to keep the reference unambiguous.

The daily jobs test should also cover `ClearJobRecordJob`. I call `center.JobRecordService.Init()` first so the record database exists. Then I open a `JobRecordContext` on the path from `ConfigService.GetUserDbPath` with `Consts.Database.JobRecordDbFileName` and seed `Consts.MaxJobRecordCount` records with ids "old0" upward. Running the job should leave exactly `Consts.JobRecordCountThreshold` rows.

Checking the count alone would pass even if the job dropped the wrong rows, so I also pin down which rows go. The record at index `Consts.JobRecordLimitCleanCount - 1` should be gone through `JobRecordService.Get`, and the last seeded one should remain. That shows the clean-up removes the oldest records and keeps the newest. It depends on insertion order standing for age, which the seeded records give.

The rest of the test stays the same: the log, video, uploader and database log cleaners keep the same setup and the same kept and gone files. The job record check simply runs before them on the same `ServiceCenter`.